When the material converter runs from the UI and Inventor or Solid Edge is already running, it stops and waits for a key press that can never arrive. Library creation and write failures are also swallowed and reported as success. The UI should not hang, and failures should be reported accurately.

Today, when IsProcessRunning("Inventor") or IsProcessRunning("Edge") does not return Success, the code prints "Enter any key to exit." and calls Console.ReadKey() unconditionally before returning InvProcExists or SEProcExists. That only makes sense for the console tool. When a UI drives it, there is probably no console to read from, so the call either blocks or misbehaves. The bIsUIApplication flag already marks the UI case, so I'll guard the ReadKey with it and keep the early return codes unchanged. I'll leave the message printing alone, since it is harmless either way. I'm not removing the pause entirely, because console users still need it to read the message.

Separately, two catch blocks are empty and fall through to return ErrorCode.Success. A failed library creation or write therefore looks successful. I'll return SELibCreateFail and SELibWriteFail from those catches instead. Callers that switch on these codes may need checking so they handle the new values. Tests should pin down that the UI mode returns without blocking, and that a thrown exception maps to the matching failure code.